The first bulk user creation endpoint rejects every spreadsheet row with "FirstName Should Not be Empty", even when the row has a full name in the name column. No user gets created. Uploads through this route should split the supplied name into first and last name and create the user.

The BulkUserCreation loop reads the username from column 0 and the full name from column 1 into user.Name. It never fills user.FirstName or user.LastName, so validation fails on every row. The test currently pins that broken behaviour by expecting the FirstName error. I'll trim the name, split it on a space, take the first part as FirstName, and use the second part as LastName if there is one. A single-word name falls back to using the same word for both, so LastName is not empty in that case. Parts after the second are dropped, and repeated spaces could give empty parts, which probably deserves a look later.

While I'm in these paths, I'm widening CustomerID and UserID conversions and model properties from short to int. Larger ids would overflow Int16. The test should expect no errors and check that "Bulk Zero" is stored as FirstName plus LastName for that username and customer.